The alert management and add-alert screens cannot get the handlers they rely on, because the app's container does not register them. Make the manage-alerts handler, the add-alert handler and the delivery method service resolvable, so the alerts features load instead of failing.

The container setup registers API handlers the app uses with RegisterSingleton, for example ILoanPaymentOverDueApiHandler. IManageAlertsHandler and IAddAlertApiHandler have no registration yet, so Resolve fails when an alerts view model asks for them. The manage-alerts handler also loads delivery method settings, so it probably depends on IUdbDeliveryMethodService. That service needs registering too, or the chain still breaks at construction. I map the client's UdbDeliveryMethodService implementation in the same block, using its fully qualified name.

I use singletons to match the neighbouring handlers. These handlers probably hold only injected services and no per-call state, so one shared instance should be fine, but I still need to confirm that. I also need to check that whatever UdbDeliveryMethodService itself depends on, likely the shared HTTP or base client setup, is already registered. A test should resolve each of the three interfaces from the container, check that each returns its expected concrete type, and check that resolving twice gives the same instance.